Several comments on the index cases in the XAML type-info switch name the wrong type. For example, the case commented as System.Double does not handle Double at that index, and the labels for Boolean, Thickness, Brush, Int32, ColorModel, DataTemplate, UIElement and String are also stale. Anyone reading or debugging the type lookup is pointed at the wrong entry. This wastes time and risks wrong edits. The comment on each case should name the type actually registered at that index, and runtime behaviour should stay exactly as it is.

The switch builds a XAML type object for each numeric index. Each case either wraps the type in a XamlSystemBaseType or builds a XamlUserType with members, enum values or the return-type-stub flag. The trailing comment on each case names the type that index is meant to represent. The comments are the only thing a reader has to link an index to a type without cross-referencing the type name table by hand, so a wrong label is actively misleading.

Several labels no longer match the index order. The type list probably changed at some point, for example when the DateTimeRangeNavigator and chart types started needing base types such as Control, DependencyObject and FrameworkElement. The comments were not updated to follow. What each case does is still right for its index. Case 7 and case 8 both build XamlSystemBaseType objects, for instance, and only the names beside them are stale. So the fix touches the comments only: case 7 becomes System.String, case 8 System.Double, case 11 Windows.UI.Xaml.Controls.Control, and case 27 Windows.UI.Xaml.DependencyObject. Case 29 becomes Windows.UI.Xaml.Media.Brush, case 32 System.Collections.IEnumerable, case 49 Windows.UI.Xaml.Thickness, case 54 Windows.UI.Xaml.FrameworkElement, and case 61 Windows.Foundation.Rect.

I could instead reorder the cases, or the type table, to match the old comments. I reject that because other code almost certainly looks up these indices by position, so moving entries risks breaking type resolution. Relabelling keeps the index, the construction logic, and every AddMemberName, AddEnumValue and SetIsReturnTypeStub call exactly as they are. Nothing observable at runtime changes.

Each new label has to come from the actual name table entry at that index, not from a guess based on the case body. Case 32 deserves care. It builds a XamlUserType with SetIsReturnTypeStub rather than a system base type. That looks a little unusual for System.Collections.IEnumerable, so I need to confirm the table entry at 32 before writing that name. The same check applies to the system-type cases, where a pure label swap is easy to get off by one. Cases I am not touching, such as 48 (ContentControl), should also be spot-checked, but I only change the ones I can confirm are wrong.

No other code needs to change with this, since comments do not affect compilation or lookup. If other parts of the file carry similar per-index comments, they should probably be checked against the same table so the file stays consistent. I will look at that rather than assume it.

A test cannot pin a comment directly. What it can pin is the mapping the comments describe. A small check that resolves each of the relabelled names through the provider and confirms it comes back as the expected kind would catch the table and the cases drifting apart again. That means a system base type for String, Double, Control, DependencyObject, Brush, Thickness, FrameworkElement and Rect, and a user type for the entry at index 32. Beyond that, a normal build and a run of the demo confirm the behaviour is unchanged.